The dashboard client no longer builds against the current shared logging and URI libraries. Logging calls still go through the Lync adapter's private logger instead of the common dashboard log. The URI kinds used for phone numbers and e-mail addresses no longer exist under their old names. The conversation-status construction and the invalid-state casts also need to compile cleanly. The goal is a client that builds again and behaves as before, with errors landing in the common log.

In this conversation class, `GetStatus` builds a partner URI for the status. It uses `ATUri.UriKind.E164` when the audio endpoint is a plain number and `ATUri.UriKind.Email` when it falls back to the primary contact's EMAIL1. It then constructs `DBConversationStatus` with named arguments. The flag-gathering code logs caught exceptions through `LyncAdapter.Log.ERROR`. The sibling files are moving every `LyncAdapter.Log` call to `Log.Common`, so I route this catch there too. The URI kinds become `Tel_E164` and `Mailto`, which keep the same meaning under the library's current names.

I switch the `DBConversationStatus` call to positional arguments. The named form pins the parameter names, and the constructor's names may not match them any more, which I still need to confirm. That makes argument order the thing to check: state, origin, media, connected, disconnected, partner, conference. A swapped pair of DateTime or bool values would compile silently and be wrong.

In `m_invalidAudioState`, `(ModalityState) - 1` can read to the compiler as a subtraction rather than a cast of negative one. Parenthesising `(-1)` makes the cast unambiguous, and the sentinel value stays -1.

A test should confirm three things. A numeric Item2 yields a Tel_E164 partner. The EMAIL1 fallback yields Mailto. The status fields map to the right properties. Other files outside these may still reference `LyncAdapter.Log` and need a look.